When column formats are applied to a banded grid, every group summary item in the view is given the format of whichever column is processed last. Summaries for other fields therefore show the wrong format. Also, a Brarovo text editor column whose format info has no mask-format function crashes the formatting step. Each group summary should follow the format of its own column, and a missing mask function should leave the editor's parser unchanged instead of failing.

Right now, for a column whose view is a BandedGridView, I loop over all of view.GroupSummary and set each item's DisplayFormat from this column's GroupSummaryFormatStringFunc. The existing comment even admits the last column wins, so a currency column can end up formatting a quantity summary. The fix is to skip any GridGroupSummaryItem whose FieldName differs from column.FieldName, so only that column's own summaries are touched. Summary items with no matching column keep whatever format they had. This matching is by name, so if any summary is defined on a field that has no visible column, nothing formats it. I accept that for now.

The second problem is in the RepositoryItemBrarovoTextEdit branch. It calls columnInfo.ColumnEditMaskFormatStringFunc(generalFormat) directly, which throws when the function is null, and the comment only says it must not be null. I'll route the RefreshParser call through ApplyFormatFunc, like the other format funcs here. ApplyFormatFunc probably skips a null func, so the parser stays as it is. Note that DataType is still set to Decimal before that, whatever happens with the mask. Tests should check that in a banded view with two formatted columns each summary gets its own column's format. They should also check that a text-edit column with a null mask func does not throw and keeps its existing parser.